The version-check code in the launcher scripts is hard to read because of poorly chosen local names. The web request is called `url`, there is a temporary named `pathPath`, and the file reader uses `_path` and `m_InputStream`, which look like field conventions but are locals. I want these renamed to clear, conventional names, with no change in behaviour. The point is to make this code easier to maintain.

In RMLauncher, `DownloadLauncherVersion` downloads a zip to `LauncherVersion.zip` under the data path. On success it extracts the zip and passes the extracted `VelraRix-main/LauncherVersion.txt` to `ReadTextFile`. That method reads lines until end of stream, keeps the last one as `latestVersion`, closes the reader, and compares it with `_player.Version_Launcher`. The names don't fit what they hold. `url` is a request, not an address. `pathPath` is a throwaway variable used once, so I'll inline the path expression. `_path` and `m_InputStream` use prefixes that normally mark fields, so I'll rename them `path` and `reader`. The request becomes `versionRequest`.

`Launcher.CheckVersion` has the same routine with the same bad names, so I'll rename it the same way to keep the two consistent. This is a pure rename, with no logic change. The extraction call stays exactly as it is in each file: `Launcher` passes the overwrite flag and RMLauncher does not. Swapping the reader to a using block would be a behaviour-level change, so I'll leave it out. The check is simple: it compiles, and the version comparison still shows `New_Versione_Mex` when the versions differ.